When a grouped link's total kc is changed and transferred back, the three member links can end up with values other than the kc parts the screen shows for them. The written values should be exactly the displayed parts, which keep their ratio and add up to the record 0 sum, so that what the user sees is what is stored.

On load, the code scales the three displayed parts kc_L1, kc_L2 and kc_L3 by Model.objK[0].kc divided by their sum. When the sum is the one found on load, the factor is 1 and the links' own values show. Transfer_toLink does not use those parts. It recomputes its own factor from the links' current kc values and multiplies each link by it. That second calculation repeats the same idea but is separate from what the form shows. If the shown parts are edited or differ from the links in ratio, probably through later edits on the form, the stored values and the shown values drift apart.

I plan to have Transfer_toLink assign kc_L1, kc_L2 and kc_L3 directly to objK[L1Nr], objK[L2Nr] and objK[L3Nr]. The ratio and sum logic then lives in one place, the code that prepares the displayed parts, and the transfer no longer divides by the links' sum. I also need to reword the comment near that scaling so it says the transfer writes these parts. A test should load three links at 0.01/3 each, set record 0 to 0.0001, transfer, and expect 0.0001/3 in each link. A second test should check that an unchanged sum leaves every link's value as it was.